Ad placements are requested by bare magic numbers scattered across the code: 2 for the next-option interstitial, 3 for save, 4 for exit, and "6" for the reward video. Nothing says which number means what, so a typo or a changed ID silently shows the wrong ad. The placement IDs should be named and defined in one place.

In Parser, the next-option path calls ZenvirixCMS.Instance.ShowInterstitial(2) once showAd is reset to 0, and ShowAdSave calls ShowInterstitial(3). The only clue to their meaning is the Debug.Log text. The other callers look the same. InterfejsMain passes 4 to ShowExitInterstitial. Interfejs passes int.Parse("6") to ShowVideoReward. ZenvirixCMS itself matches appID against the literal "6" and checks int.Parse(appID) == 4. Its comment "//4 - exit" is the only record of that mapping.

I'll define named constants on ZenvirixCMS and use them at every site: NEXT_OPTION_INTERSTITIAL, SAVE_INTERSTITIAL, EXIT_INTERSTITIAL and REWARD_VIDEO. A separate enum would look cleaner, but it would force changes to the ShowInterstitial signatures. Constants keep the current int API. One wrinkle: REWARD_VIDEO is used as a switch case label on the string appID and is also fed to int.Parse. So it has to be a string const, while the interstitial IDs stay ints. The values must not change. A quick check should confirm each constant equals its old literal.